Two small UI bugs need fixing. The level screen's "unlock all" button stays hidden after visiting a race type that is fully unlocked, even when the type now open still has locked levels. The arrow panel scroll also misbehaves on materials other than the first. It takes the fixed axis from the wrong material, and it keeps scrolling when its animation is meant to be stopped.

In LvlSelectionHandler, when not every level is unlocked, the code stops any iTween on UnlockAll, resets its scale and plays the ScaleFrom pop-in. It never reactivates the object. So once a fully unlocked race type has hidden the button, opening a type such as LapKnockout leaves it inactive. The fix is to call SetActive(true) at the start of that branch, before the animation. The test goes from Circuit fully unlocked, where the button is hidden, to LapKnockout and asserts it is active again.

In ArrowPanelAnimation.Update, the write goes to materials[indexValue], but the axis that should be kept is read from material, the first slot. I'll read it from materials[indexValue] in both branches. Update also ignores StartAnimation, so it gets an early return. The test puts a second material with y 0.5 at index 1. After a wait it expects "(-3, 0.5)". After StartAnimation is set false and another wait, the value must stay the same.